UI rules that share a positive GroupID do not end up together in one rule group. In the first grouping path, only the rule that creates a group is added to it. In the rebuild path, rules are never added at all, and a group is appended for every rule. All rules with the same GroupID should belong to a single group, so that grouped rules act together.

There are two places where rules get grouped by GroupID through a Dictionary<RuleGroupID, UIRuleGroup> map. In the first, a rule whose GroupID misses the map gets a new UIRuleGroup, is added to it, and the group is stored in both the map and _ruleGroups. A later rule with the same ID hits the map and is never added, so each group holds only its first rule. In the rebuild path, a new UIRuleGroup is made on a miss but is never put into the map. _ruleGroups.Add runs for every rule, and AddRule is never called, so the list fills with empty groups, one per rule.

The fix in both places is the usual get-or-create shape. On a miss I create the group and register it in the map and _ruleGroups once. Then I call AddRule unconditionally. That keeps a single group per ID and keeps the order in which groups were first seen. The comment in the rebuild path claims every rule gets a fresh group, which is wrong, so I am rewording it. A test should build several rules with the same positive GroupID, plus a GroupID of 0, through both paths. It should check that one group holds all the same-ID rules and that there are no duplicate or empty groups.